After a crash, using the shield for credits can charge credits the player no longer has. If a run is restarted in the same session after spending credits on a shield, the next crash can deduct 3 again, leaving the balance wrong. Offer the paid shield only when the stored balance covers it; otherwise open the quick shop.

In BoughtSecondChance the credit branch decides on `cr`, a field the comment says is set every frame. The deduction itself reads and writes the stored "c" value through CryptoPlayerPrefs. So the check and the spend use two different sources. When `cr` lags behind a deduction, as can happen after a restart in the same session, the check still sees 3 or more and subtracts 3 again from an already spent balance.

I'll refresh `cr` from CryptoPlayerPrefs.GetInt("c") in the same condition. The decision then uses the real balance, and `cr` still holds the fresh value for code that reads it later. I'll also drop the now-misleading comment. The other way would be to find every place that should update `cr` after spending, but that is fragile. When the balance is too low, the code should fall through to buying, so startedBuying and the quickShopPanel apply.

The test should spend the shield credits, restart with Restart, crash again, and assert that "c" is 0, that the shop opens, and that startedBuying is 1. Separately, the hit path in mainSteering should treat only shield_module == 1 as fitted, so a disabled value like -1 falls back to the dialog.